The 1C import reached from the main menu has no automated check. If it regresses, wrong amounts, directions or dates could land in a procedure's account and nobody would notice. I want a test that pins down its behaviour. Within the chosen period, each 1C entry that debits the chosen 1C account becomes an income, and each one that credits it becomes an outcome. Both are recorded on the procedure's account and the debtor's bank account, with the entry's text as the payment basis. Entries on other accounts, and entries outside the period, must be left out. The import log must report how many operations were imported and for which debtor.

The other import paths in ImportJobTests already get end-to-end checks: rows are built, the import runs against the test database, and the resulting AccountTransaction rows are compared as formatted strings. The 1C path driven by MainMenuController has no such check. I'll follow the same style so the new test reads like its neighbours. I'll read back transaction_type, amount, transaction_date, payment_basing and deptor_account_id for the account and join them into one string per row.

The importer reads the infobase from a folder named by the V1CENTERPRISE_INFOBASE environment variable. I'll build a DataSet called ИнформационнаяБаза with a Проводки table (Операция, Дата, Содержание, Дебет, Кредит, Сумма), write it as XML into a fresh temp folder, and point the variable there. That avoids needing a real 1C installation. I still need to confirm that the reader in the importer expects exactly this table and these column names. The importer probably also stamps the current user on what it writes, so I'll set GartaroState.CurrentUser2 first. I'll insert a Deptor, a procedure via NewProcedure, and an Account tied to it, so the import has real rows to attach to.

The data has to cover each branch. One entry in the period has Дебет 51, so it should become an income (type 1). Another has Кредит 51, so it should become an outcome (type 2). A third, 76/68, shares an operation number with the first but doesn't touch 51 and must be skipped. A fourth debits 51 but falls in April, outside the 1–31 March range, and must be skipped too. The counter-accounts are subaccounts like 62.1 and 60.1, which doesn't check that matching is on the chosen account field, not a loose prefix on both sides. The amount 1500.5 uses a decimal point and the dates are ISO strings. So the test also pins that parsing doesn't depend on the machine's culture. I'll format the amount with InvariantCulture for the same reason.

I'll call Import with Nothing as the first argument, the period, "51", the procedure's account id and the debtor's bank account id. Ordering by transaction_type keeps the comparison stable: the income comes first, then the outcome. Each row should carry the debtor's bank account id and the entry's Содержание as payment_basing.

Finally, the log file named by LogFileName should begin with "Импортировано операций из 1С: 2 (должник ООО Луч)". That confirms the count excludes the skipped entries and that the debtor's name is resolved. I'm using StartsWith rather than equality so later log lines don't break the test.